Looking up a session setting by reference name is not thread-safe. Server threads read the same session's fields at once. A lookup that misses adds a new field, so concurrent calls can corrupt the list or create duplicate fields for one name. Lookups must behave correctly under concurrent use.

Field_GetByReference walks the collection, which inherits from ArrayList, and compares each Field_ReferenceName with the requested name. If nothing matches, it creates a new Field with a Nothing value, calls Add and returns it. The get-or-create pattern is a read followed by a write. Two threads that both miss the same name will each add a field, leaving duplicates, and a later lookup returns whichever comes first. Worse, enumerating an ArrayList while another thread adds to it can throw because the collection was modified. ArrayList.Synchronized would only make single calls atomic, not the search-then-add sequence.

So I wrap the whole search and insert in SyncLock on Me.SyncRoot, which makes each lookup atomic against the others. Other paths that touch the list probably still need a look, such as direct Add/Remove calls and enumeration elsewhere. They are only covered if they take the same lock. A test should hammer one missing name from many threads and then assert that exactly one field exists with that name and that no exception occurs.